When an admin opens an existing shop gift card for editing and saves it, the card's remark is lost. The edit form never shows the stored remark, and saving overwrites every field, so the remark becomes blank or gets replaced. Editing a card and saving it should keep its remark unless the admin changes it. This matters because admins use remarks to keep notes about cards.

In the gift card edit page, the load path copies Days, ShopId, PicUrl and the other model fields into their controls, but it never sets txtRemark. EBtnSubmit_Click then builds a complete card from the form, and its own comment notes that the remark is never loaded. So any update writes whatever txtRemark holds, which is empty, over the stored remark. I could make the update skip the remark column when the box is empty. That would break clearing a remark on purpose and would make updates only partly overwrite a card. Loading model.remark into txtRemark on the initial, non-postback load is simpler and keeps the update as a full overwrite. After that, the stale comment about the remark needs correcting.

In the tests, the Card helper inserts giftcard_shop rows without a remark, so the edit test passes whether or not the remark survives. I am seeding each card with the remark '备注' and extending the post-update check to include remark. Because the test posts only txtCardinfo and txtNum, it pins down that a remark the user never touches still reads '备注' after saving.